The ADELE workspace view has three problems that make its results hard to trust. First, the publish analytics are inverted: a successful publish sends no "completed" event, and a failed one is reported as completed. Second, a method that catches an exception, mails it and then still returns true tells its callers that it succeeded, so they cannot tell failure from success. Third, opening the comparison tool a second time adds its directory to PATH again and overwrites ADL_DIFF_TOOL. This happens because the environment already holds the tool's file name, not its full path. Publish results, failure reporting and the environment should reflect what actually happened.

Right now the publish handler sets the macro action and the wait cursor, then calls AdlAdeleServices.Instance.Publish(). When that call returns 0, the handler restores the cursor, sends the workspace-structure request, clears MacroAction and returns early. The only analytics call comes after that early return, so it runs only when Publish returns non-zero. That call sends publishScmWorkspaceCompletedEvent, so a success sends nothing and a failure is counted as completed. I'll send the completed event inside the success branch just before the return, and send publishScmWorkspaceFailedEvent on the fall-through. I'm deliberately keeping the null check on l_analyticsService on both paths. The wait cursor stays in place on failure, and I'm leaving that alone here. The sibling handler in the other view has the same inversion under the ideExtension name, so it gets the same fix.

The second method catches an exception, calls CatLogManager.SendMail, and then falls through to return true. The existing comment even admits callers can't tell the cases apart. Returning false from the catch is the smallest honest fix. Mailing the exception is still useful, and it doesn't replace giving callers a real result. The matching method elsewhere gets the same change. Callers that relied on always getting true probably need a look to confirm that false sends them down a sensible path.

For the diff tool, the check is !l_tempDiff.Equals(l_diff). After the first pass, ADL_DIFF_TOOL holds Path.GetFileName(comparisonTool), which never equals the full path. So every later call appends the directory to PATH again and re-records the previous state in afterChangeDictionary. Instead of tracking a "done" flag, I'll also skip the work when the file name already matches ADL_DIFF_TOOL. That keeps the decision tied to the real environment state. The null comparisonTool throw is unchanged. The other view's equivalent check needs the same extra condition.

Tests should check three things. A successful publish sends exactly the completed event and a failing one sends the failed event. The method returns false when its body throws. A second environment setup with ADL_DIFF_TOOL already set to the tool's file name leaves PATH and afterChangeDictionary untouched. Test sessions should start with a known helper-pane configuration so earlier tests don't leak state into these checks.